Object editor plugins only report which object type they handle. The properties editor has no common way to host a plugin's editor UI or tell it which object to show. It needs one, so that editors can be embedded and switched between objects, including clearing the current object.

Today IRAVEObjectEditorPlugin extends IRAVEPlugin and exposes only ObjectType. A host can find the right plugin for an object, but the interface gives it no editor UI to place and no way to pass in the object. The natural fix is to widen the contract. I add a WPF UIElement View property for the properties editor to host, and an EditObject method that takes an IObjectInstance. Passing null detaches the current object, so the host can clear the editor without tearing down the view. I prefer this over a per-plugin side channel or a separate interface that hosts would have to cast to. It needs System.Windows and the Objects interfaces namespace.

Every existing implementer of IRAVEObjectEditorPlugin will then fail to build until it implements both members, so each one still needs a look. The properties editor code probably also needs to change to use View and EditObject. Tests should pin down three things. View returns a stable element across calls. EditObject with an instance shows that instance. EditObject(null) detaches it without throwing.